The enum types this class uses, ModeOfPayment, IsAccountPost, ShipmentType, ModeOfDelivery, IsCapitalUse, DocumentNature and Status, all nested in Gb4EnumDTO, are now meant to come from the Evrenia namespace. This class still names them under the old Jallario prefix, so it points at the wrong place and will not fit the rest of the Evrenia data layer. Please update the class to use the Evrenia enums. The derived name strings and the StatusName value must behave exactly as they do today, so that reports and serialized data stay the same.

Several byte-code setters in this class also set a matching Name property. ModeofPayment, IsAccountPost, ShipmentType, ModeOfDelivery, IsCapitalUse and Nature each cast their stored byte to an enum nested in Gb4EnumDTO and assign the result of ToString. Nature uses DocumentNature rather than an enum named after itself. StatusName works differently. It is a [DataMember] property typed as the Status enum, backed by a private statusname field, and nothing derives it from the raw status byte. Every one of these references is written fully qualified under Jallario.DevadminDAL.DTO.Enum.

The problem is only that prefix. The related reporting classes are moving to Evrenia.DevadminDAL.DTO.Enum. One of them also swaps its using directive, and all of them swap fully qualified names in fields, properties or setter casts. That tells me the Gb4EnumDTO holder now belongs under Evrenia. Until this class follows, it either fails to compile or binds to a different copy of the enums than its siblings, and then the reporting objects and this class would disagree on which type they pass around.

I will keep the full qualification and only change the root segment. The other option is to add a using for the Evrenia enum namespace and shorten every cast to Gb4EnumDTO.X. The file already uses full names in these places, though, and the class has properties named Status, ModeOfDelivery, ShipmentType and so on. Spelling out the whole path removes any question of whether a simple name resolves to a property or a type. It also keeps the change mechanical and easy to check against the sibling files.

Behaviour should stay the same only if the Evrenia enums match the old ones member for member. ToString returns the member identifier, so a renamed member would silently change the stored name string. A code with no matching member still yields its digits, as the comments say. Six setters are involved, and an underlying value that moved between members would change all of them. I still need to compare the enum definitions. StatusName raises a second question. It is a data member typed as an enum, and a data contract's namespace probably defaults from the CLR namespace. If so, the wire contract for Status may change and any client holding service references would need regenerating. That needs a look before this ships.

Beyond this file, I need to search the whole solution for any remaining Jallario.DevadminDAL references. Fully qualified casts in setters are easy to miss. I also need to confirm that the project references the assembly that now carries the Evrenia enum namespace. Other files are changing alongside this one, and I don't want a half-migrated build that compiles in one project and breaks in the next.

For tests, I want each derived-name setter pinned down. Setting ModeofPayment, IsAccountPost, ShipmentType, ModeOfDelivery, IsCapitalUse and Nature to a known code should produce the expected member name, and an out-of-range code should produce its digits. StatusName should round-trip an assigned Status value unchanged. A serialization test for StatusName would show whether the contract namespace moved, and a test that assigns a Name property directly should confirm that the direct value still overrides the derived one.